The database migrator needs to bring in recordings that still carry the old name: the start date and time written together, then the channel, and optionally the caller ID, as in yyyyMMddHHmmss_CANAL.ext or yyyyMMddHHmmss_CANAL_BINA.ext. Today the routine that turns such a name into a call record just throws, so these recordings cannot be registered. Each one should become a received Multilinhas call with no serial, filed under its current relative name and marked with occurrence code 150. A name that does not fit the format should be rejected without an error.

ObtenhaObjetoLigacaoNomeArquivoLansaroAntigo only throws NotImplementedException. The neighbouring builder for the current name format already constructs a Ligacao from a path, so I can follow its pattern. I strip the folder with ObtenhaNomeSemPasta, drop the extension and split on underscores. The name is valid only with two or three parts, a first part that parses exactly as yyyyMMddHHmmss under the invariant culture, and a second part that is an integer channel. Anything else returns Nothing. That covers stray files like leiame.txt and names already in the newer, longer format, which have more underscores and fall past the three-part limit.

The old name carries no end time, serial, user or direction. I use the start time for every date field and an empty serial, and mark the call as Recebida from ProdutosLansaro.GravadorMultiLinhas. The third part becomes the bina when present, otherwise an empty string. I set code 150 so the migrator can recognise calls it brought in.

NomeDoArquivo must be the name the recording has now, relative to the recordings root. Rather than build the new-style name by hand, I let ObtenhaNomeDoArquivo derive it from the Ligacao itself. I then prefix the day folder yyyy_MM_dd and keep the original extension, so the .mp3 and .wav of the same call stay distinct. Tests should check that both name shapes parse with the right channel, bina and name, and that wrong part counts, bad dates and non-numeric channels return Nothing.